The DIRF annual file handles a termination calculated by FPResc incorrectly. The termination computes its proportional 13th salary separately, with its own INSS and IRRF. The DIRF, though, puts everything the termination paid, including that 13th and its INSS, into the month of payment and leaves the 13th's column empty. It also has no IRRF base to work from. The DIRF should report the 13th salary and its INSS (and IRRF, if any) in the 13th's column and the rest in the payment month, so the declaration matches what was actually taxed.

Right now the DIRF builder picks a single column for each sheet. That column is 13 for a Decimo3 sheet or competence 13, otherwise the payment month or the competence month. It adds TotalProventos and the INSS and IRRF totalizers to that column. A termination sheet built in RescisaoBiz already figures INSS and IRRF for the saldo and the 13th separately, but it only records the combined figures. Its IRRF totalizer has no ValorBase and no ValorAcumulado. So the DIRF cannot split anything, and the dependants column, which is income minus INSS minus base, would come out wrong.

I plan to have RescisaoBiz keep the split it already calculates. The IRRF totalizer will get the combined base and the income. I will add DevidoInss13Salario and DevidoIrrf13Salario totalizers for the 13th's income, INSS, base and IRRF. The DIRF will then subtract the 13th's part from the sheet's column and add it to column 13. This is better than making the DIRF re-derive the split from events or recompute the tables, because the termination is the single source of those numbers. Sheets without these totalizers go through the old path unchanged. The 13th's dependants figure becomes the 13th's income minus its INSS minus its base, floored at zero.

The test calculates Diego's termination, paid 05/10/2026, and generates the DIRF for 2026. It checks that his RTRT line has the 13th (1.950,00) in the 13th's column and its INSS (152,73) likewise, with the rest in October. It also checks that he has no dependants deduction and no IRRF lines.